The trends report dialog does not yet check the chosen options or build the figures that the report, the by-function report, the chart and the CSV export all read. Bad combinations should be caught with the existing messages: nothing to show, From after To, no weekday ticked, no measure ticked for the report or the chart, or an hour range the summing period cannot fit. Valid options should give per-period totals of reservations and customers, group sizes, waits, stays and lost customers. These must respect the ticked weekdays and the hour range, and use the column names the layouts and chart bind to.

The dialog class needs to hand the trends preview and the new chart form a DataTable named "data". The chart's Series list and the preview's CSV writer expect the columns TotalReservations through LostCustomers, including the oddly named AveStayLength next to AvgGroupSize and AvgWaitLength. The by-function CSV writer just dumps every column under its caption. So the column names I produce are a contract, and I keep them in one shared helper so the plain table and the by-function scratch table cannot drift apart.

Validation comes first and stops at the first failure, in a fixed order. The order is: neither report nor chart (824), From after To (763), no weekday (887), no measure for the report and then for the chart (862, with "report" or "chart" as the message text), and a bad hour range (749, with the range formatted as "HH:mm - HH:mm"). Times are hhmm integers, so I convert to minutes before comparing. A SumBy below 1 means hours divided by 100, as GetSummedBy describes, so SumBy × 6000 gives the slot length in minutes. The range fails if StartTime is not before EndTime, or if one slot starting at StartTime would run past EndTime. Rather than walk dates and slots myself, I reuse CalculateNextStartTime to build the list of periods. That keeps the report's periods identical to whatever else steps through them. I add a guard that ends the loop if a step does not advance, because an unexpected SumBy would otherwise loop forever.

Grouping by time (GroupByNone) is the odd case. Its rows are the slots of one day, so I build the periods for the first day only, label each row with its time range, and then widen the selection to the whole date range, so each slot is summed over every date. When SumBy is a day or longer in one-day mode, I collapse the end date to the start date. For the other groupings, a period that covers a single day on an unticked weekday is skipped entirely. A multi-day period stays, and the weekday filter in the selection only drops the reservations of unticked days. Labels differ by granularity: "dd MMM HH:mm" for sub-day slots, "ddd dd MMM" for a single day, and a date span otherwise.

Selecting reservations uses a half-open time window, so a booking on a slot boundary lands in exactly one slot. The one exception is a booking at exactly EndTime: it is counted in the last slot rather than lost. In the summing, cancelled reservations add their group size to LostCustomers and nothing else. Walk-in is read from the Walkin flag, and a null flag counts as phone. A wait is counted only when an arrival time exists and seating is not before it. A stay is counted only when a seating time exists and departure is not before it. Null times become zero, so they drop out. Averages are rounded to one decimal. Min, max and average stay DBNull when a period has no samples, and the chart already treats DBNull as 0.

The by-function table has one row per included measure per ticked day, and one column per slot captioned with the slot's start time. I reuse the same selection and summing on a scratch row and copy out the one measure, rather than write a second counting path.

Tests should cover:
- the validation order, and the 749 boundary where the last slot ends exactly at EndTime
- a reservation at EndTime counted in the last slot, and one at an inner boundary counted only in the later slot
- cancelled bookings counted only as lost
- skipped single days on unticked weekdays
- GroupByNone summing across the whole range
- DBNull min and max for empty periods